`DialogService` should implement the dialog contract from `Mvvm.ViewModels.Windows` without any doubt about which interface is meant. Right now it names `IDialogService` unqualified. Once another interface with that name is in scope, the compiler can report an ambiguity or bind the class to the wrong interface. A new shared handler for uncaught exceptions logs the failure and shows a toast through the prism service's dialog service, and it depends on this binding being right. The class should build cleanly and keep its current behaviour: dialogs, toasts, sounds and documentation browsing all still run on the UI thread.

`DialogService` is a sealed partial class that implements its interface members explicitly. These are `PlaySound`, `ExceptionToast`, `ConfirmDialog`, `InformationDialog`, `ContentDialog`, `OpenDirectoryDialog`, `OpenFileDialog`, `SaveFileDialog` and `BrowseDocumentation`. Each one except `BrowseDocumentation` wraps its work in `UIThread.Safe` with an F# func, so it runs on the UI thread whatever thread the caller is on. `BrowseDocumentation` first triggers the `OpenDocumentationDialog` telemetry event and then casts `this` to `IDialogService` to call `Browse`. The interface is named only as `IDialogService`, so which type that means depends on the using directives and on the names visible from `Vallavan.Prism`.

I am adding a static helper in `Vallavan.Prism` for exceptions nobody caught. It logs a cancellation at debug level and treats it as handled. Anything else it logs as an error. While the application is closing it returns false and shows nothing. Otherwise it calls `prism.DialogService.ExceptionToast` with the base exception's message. Because `ExceptionToast` is an explicit implementation, that call only reaches this code if `DialogService` really implements the MVVM interface that `IPrismService.DialogService` probably exposes. The bare name `IDialogService` is probably ambiguous or resolves wrongly here, most likely because another dialog service interface is also visible in this namespace. That needs a check against the usings at the top of the file.

I could add a using alias, or drop whichever using brings in the rival name. Removing a using could break other code in this file that relies on it, and an alias hides the real target behind a local name. Writing `Mvvm.ViewModels.Windows.IDialogService` out in full at the declaration and at every explicit member makes the intent plain where it matters, and it keeps working if more usings are added later. The partial name probably resolves to `Vallavan.Mvvm.ViewModels.Windows` through the enclosing `Vallavan` namespace, but I should confirm that no nearer `Mvvm` namespace shadows it.

The cast in `BrowseDocumentation` needs the same qualification. An unqualified cast could fail to compile or target the other interface, so `Browse` would be looked up on the wrong type. `Browse` itself is probably implemented in another part of this partial class or as an interface member. I need to look at it, and at any other partial file of `DialogService`, since those may name `IDialogService` unqualified as well. Each explicit member name must match the interface exactly. A member that no longer matches becomes a compile error rather than a silent gap, which is what I want.

The bodies stay the same, apart from the cast in `BrowseDocumentation`. `ConfirmDialog` still defaults to No and returns true only on Yes. `InformationDialog` still adds the detail on its own line only when the detail is non-empty. `BrowseDocumentation` still records telemetry before browsing, so a failed browse is still counted. Only the names of the implemented members change, so callers going through the interface see no difference.

A test should check that `DialogService` is assignable to `Mvvm.ViewModels.Windows.IDialogService`. It should also check that calling `ExceptionToast` through that interface reaches the UI-thread path. For the new helper, a test should pin down three cases. An `OperationCanceledException` returns true without a toast. Any exception while `IsClosing` is true returns false without a toast. Otherwise the result is true and a single toast carries `GetBaseException().Message` together with the original exception. A fake dialog service can record those toast calls.